When the Oregon income form is cleared or reset, several total and adjustment fields keep the values from the previous entry. Old figures carry into the next return and can cause wrong calculations. After a reset, all of these fields should be back at their defaults.

The reset routine in the Oregon form puts many fields back to their NullText: federal tax liability, Social Security benefits, tax refund and others. It never touches the standard deduction total, carryforward total, refund total, credit recapture total, federal adjusted income, total additions, other subtractions or the pass-through entity field. A reset therefore leaves stale values in those controls. Any totals computed from them afterward probably come out wrong too.

I'll add these controls to the same reset block. The amount totals are numeric displays that should read zero, so I set them to "0.00" explicitly. I don't rely on their NullText, because I can't be sure it is a zero. The pass-through entry field follows the NullText pattern its neighbours use. The Social Security line is reset twice, which is redundant but harmless, so I leave it alone. A test should fill every field, run the reset, and check that each total reads "0.00" and the pass-through field equals its NullText.